Two reports run from the registry screen have no test behind them: the education conformity report ("Соответствие образования") and the report on use of the cadastral-engineer software ("Отчет по использованию ПК КИ"). Either could break quietly, for example by giving a member the wrong verdict, dropping a column or misformatting the period, and nobody would notice until a user complains. I want tests that run each report the way a user does and check its actual contents. For conformity, that means members who fit, members who don't, and members with no education recorded. For the usage report, it means the monthly counts and the period.

The test class already has what I need. Register() gives me the registry control, Member() creates test subjects, Ui.Call invokes a menu handler by name, Newest() picks up the freshly written report by prefix and start time, and Grid/Row parse it. The conformity report sits behind toolStripMenuItem75_Click and writes files prefixed "Соответствие_образования_". The usage report sits behind toolStripMenuItem95_Click and writes "Отчет_по_личным_кабинетам_". What's missing is data that exercises each report's logic and assertions on the resulting rows.

For conformity I need three members. The first, fit, has a university education with specialty code 21.03.02 ("Землеустройство") plus a 600-hour retraining record, so its row should say "Да" and list the specialty. The second, unfit, has only "Экономика" and should get "Нет". The third, none, has no education at all, and I expect "-", an empty specialty cell and "Нет". For fit I check five cells after the first column: name, region "Тамбовская область", "Да", "Землеустройство;", "Да". The trailing semicolon tells me the report joins specialties with a separator, and the test should pin that down. For the other two members, three cells from the fourth column on are enough. I locate rows by fit.ToString(true) rather than by position, because the report covers every member and the order isn't something I want to depend on.

For the usage report, one member with an objSUBJECT_MELLETO entry for period 32017 and counts 1 to 5 is enough. The row should show the period as "03.2017", so the test checks how the stored integer turns into MM.yyyy. There is one column between the registry number and the region whose content I don't want to depend on, so I skip it by index. The row is found by the registry number "930053".

Both tests close the form that pops up and then delete their members so later tests aren't polluted. I record start just before invoking the handler, so Newest() can't pick up an older report file with the same prefix. Nothing outside this file needs to change.